The settings code in ChestDecor is getting hard to read around its verbose return logging. In the old-value readers and in Bind, the returns of a parsed value, the fallback or the bound check go through a throwaway local with a generated-looking name such as onOldFloatReturn, onOldFloatReturn1, onOldReturn or onBindReturn. These add nothing and make the one-line return paths noisy. I'd like these spots tidied so each return either logs and returns the value directly or uses a local with a meaningful name. Logged output, logging conditions and returned values must stay exactly the same. This is a readability cleanup only, done in line with similar tidying elsewhere in the mod.

Today OldFloat looks up a ConfigDefinition built from section and key in the orphan dictionary. If the entry parses as an invariant-culture float, the value goes into onOldFloatReturn, which is logged behind RuleLog.IsOn() and then returned. Otherwise fallback is copied into onOldFloatReturn1 and handled the same way. Old does the same with a parsed bool through onOldReturn. Bind builds its non-null check over EnableMod, Hotkey, FreeCameraLookSpeed and DebugLog into onBindReturn, then logs it without any RuleLog guard and returns it. None of these locals does any work. They copy a value that already has a name, and the numbered suffix on onOldFloatReturn1 only exists so the second name doesn't clash with the first.

Where a named value already exists (v, fallback, b), I'll drop the copy and use that name in both the log message and the return. For Bind the value is a compound expression. Inlining it twice would evaluate it twice and make the line harder to read, so I'll keep a local and name it bound. Other files in this cleanup follow the same pattern: installed and removed in the installer, shared in ModSync, and the loop variable used directly in FirstPage. I could also hoist every return into one exit point per method, but that would restructure the early returns and risks changing which message logs on which path, so I won't.

Behaviour has to stay identical. The OldFloat and Old logs stay behind RuleLog.IsOn(), Bind's log stays unconditional, and the message text keeps its prefixes "ModSettings.OldFloat: returns", "ModSettings.Old: returns" and "ModSettings.Bind: returns". Since v and b are out variables assigned in the condition, they are definitely assigned inside the braces, so using them there compiles. The fall-through in Old that logs "returns true" with the config input is untouched.

Tests should pin down the results and the logging. OldFloat should return the parsed value for a valid orphan entry and fallback for a missing or unparsable one. Old should return the parsed bool when present. The verbose lines should appear only when RuleLog is on, and Bind's line should appear either way. Each message should keep its exact text and value.